Under Mono, when a user types into a number box that currently shows 0, the first edit is ignored and the value stays at 0. For example, entering 1 child in the reservation wizard saves no child. On .NET the same typing works. Typed numbers should be taken on both runtimes, in every form that uses these boxes, and the tests should cover this case.

A NumericUpDown under Mono keeps its non-public ChangingText flag set when its text is set to what it already shows, which is 0 when the box is made. Because the flag is still set, the first typed edit is not treated as the user's, and Value keeps its old number. .NET clears the flag once its own text is set. The covers dialog currently works around this by parsing mCovers.Text with int.TryParse before falling back to Value. That hides the fault in one place, and other callers still read Value. I would rather fix the box itself. I'll add a static helper on FormTemplate that clears ChangingText on UpDownBase through reflection. I'll call it wherever a number box is created once its value is set: the generic Add helper, the ShSkins factory, and the covers and quantity dialogs. After that, the TryParse workaround can go and Covers can read Value directly.

Tests need to type the way a user does, into the inner TextBox, not into NumericUpDown.Text. In the reservation wizard I'll type "1" into ChildrenNumber and assert that Child1 comes back as (short)1. The POS covers test should also write to the inner TextBox, so it still passes now that Covers comes only from Value.